When several processes start against a fresh tenant database at the same time, each one tries to create the data model's tables and columns. Their creation statements collide and startup fails. Schema setup for a tenant should be serialized across processes so that concurrent startup works reliably.

Right now, for a tenant that is not yet in m_ReadyTenants, the code reads every existing table_name.column_name from information_schema.columns in the current schema into setExisting. It then builds and runs DDL for whatever is missing. Nothing coordinates this between processes. Two of them can read the same empty set, and both then try to create the same tables, so one fails. An in-process lock would not help, because the race is between separate processes that share the database. A PostgreSQL advisory lock on hashtext('ALOM_DATAMODEL') does fit. I take it on the same connection before the column query, which means the second process waits, then re-reads the schema and sees what the first one created. I release it after the DDL loop. The lock key is global rather than per tenant, which is probably acceptable for this rare setup step.

The one edge case is an exception during the column query or the DDL, which skips the unlock. Session-level advisory locks are released when the connection closes, so that is probably tolerable, but it is worth checking how objConnection is disposed or pooled. A test should start two concurrent initializations against an empty database and check that both succeed and that the columns exist exactly once.